When a Work With Devices pattern element is loaded from XML, the data selector and the empty data set background can be flagged wrongly as default (or wrongly as non‑default), even when a reference was saved. This affects saving, display of defaults and reset behaviour. After loading, each default flag should reflect whether the reference value was actually present in the stored attributes.

In the loading routine, the data selector and the empty data set background are read from the attributes under the keys "dataSelectorReference" and "emptyDataSetBackgroundReference". Their default flags, however, are computed by calling IsPropertyDefault with "dataSelector" and "emptyDataSetBackground". The comments say only the reference is read and the object itself is resolved lazily, so those bare names probably never appear as stored attributes. That would make m_IsDataSelectorDefault and m_IsEmptyDataSetBackgroundDefault report "default" no matter what reference was loaded. Every other property in the block checks the same key it reads, for example dataSelectorParameters and emptyDataSetBackgroundClass, so the mismatch is clearly a slip.

The fix is to check the reference keys, so each flag matches the value just read. I could instead derive the flag from whether the reference is null, but that would break the pattern the rest of the method follows and would not capture an explicitly stored value. It is still worth checking whether the save side writes the flags under the reference names, which I expect it does. A test should load an element with a data selector reference and an empty data set background reference set and assert both flags are false. It should also load one without those references and assert both flags are true.